The numeric type descriptors and a related size check are cluttered with casts the compiler does not need: integer limits already widen implicitly to long, and non-negative int or long constants convert to ulong on their own. The casts make it harder to see which conversions actually matter. I want these cleaned up so the code reads clearly, with every boundary value and comparison result exactly as it is today.

Each static descriptor, SignedByte, SignedShort, SignedInt and SignedLong, is built by passing its MaxValue as ulong and its MinValue as long, with explicit casts on both of those arguments. The conversion from sbyte, short, int or long to long is implicit and lossless, so the long casts on MinValue do nothing. For the max side, C# allows a constant expression of type int or long to convert implicitly to ulong when its value is non-negative. So int.MaxValue and long.MaxValue can go straight into the ulong parameter. I keep the ulong cast on sbyte.MaxValue and short.MaxValue. Those constants are probably not covered by the same constant-conversion rule, so dropping the cast might not compile, and it is not worth the risk. The CalculateDigits10 arguments and the doc comments stay as they are.

The same pattern shows up in another file, in the CrcBlob parsing path. There, sizeWhenDecompressed, a ulong, is compared against int.MaxValue. Without the cast, the constant still converts to ulong because it is non-negative, so the comparison and the MiddlewareException threshold do not change. Other files probably carry similar casts, and I'll need to check each one against the same rule. A test should pin down the stored max, min and digit values for every descriptor. It should also confirm that a decompressed size of exactly int.MaxValue passes and one above it throws.